The trend graph control misbehaves in several ways. Loading a large table either freezes the UI or pumps messages on every row, not periodically. A table with no rows produces a meaningless mean and RMS. Checking or unchecking a curve in the visibility list can toggle the wrong menu item or several curves whose names merely contain one another. Clicking to show intersection values can crash on panes that are empty or have fewer points. A curve with exactly 100 points gets no time adjustment. The selection dialog is never released. All of these should behave correctly.

In the loading loop, the check that decides when to call Application.DoEvents tests number/100 against number/100.0. But number is the index of the curve being filled, not the row counter. So for a given curve the condition is either always true or always false. Either the UI is pumped on every row or it is never pumped during the whole load. The row counter i is what I want, so the UI gets a breath every hundred rows. Right after the loop, the mean for "yes" namespaces divides sum by dt.Rows.Count. With an empty table that division is on doubles, so it yields infinity or NaN rather than an exception. That poisons mean and rms silently. I only want that block to run when there are rows.

The visibility synchronisation is the bulk of the problem. Several places match a curve name against a checked-list item with Contains. A curve called "T10" contains "T1", so toggling one checks or unchecks the other too. I considered StartsWith or trimming suffixes, but the only legitimate variant the code produces is the "_RMS" companion curve. So the rule becomes exact equality, or equality with the item name plus "_RMS". The ItemCheck handler compares menu text to the item and gets pure equality. Menu items carry the base name, so no RMS variant is needed there.

In the same area, the loop over CurveVisibleCheckedListBox items fetches the menu item with DropDownItems[NumberLi] on every iteration. That means every list entry is checked against one and the same menu item. The list entries and the curve menu items line up one to one, offset by the entries that precede the curves in the dropdown. The index should be j + 2. I should still confirm that exactly two fixed items sit in front of the curve entries, probably the settings entry and a separator.

The selection form opened for choosing surfaces is shown and read but never disposed. It holds window handles, so I dispose it once its results are applied, before the axis refresh.

The intersection code walks every pane in masterPan.PaneList. It takes CurveList[0].Points and indexes it with Intersection_Curve_Index. A pane with no curves, or whose first curve is shorter than the clicked index, throws. Skipping such panes seems right, since there is no value to report there anyway, and the rest of the loop body then runs unchanged. Further down, the point-count check uses point1.Count < 100 to choose the one-second offset. A series of exactly 100 points falls outside that branch. It is probably not caught by any other branch for sparse series either, so I make it inclusive.

Tests should pin down several things. Loading more than a hundred rows calls the UI pump periodically rather than never. An empty "yes" table leaves mean and rms untouched instead of NaN. Curves named "T1", "T10" and "T1_RMS" toggle only their own entries. Checking item j changes menu item j + 2. A pane with an empty curve list, or a shorter series, no longer throws on click. A 100-point series takes the one-second adjustment.